The location checks around the QQ group row and the name input still compare `ExportSetting.Location` against an old location type. Other screens compare it against China and OverSea values. These checks should follow the same China/overseas split, so China builds show the group row and filter shield words consistently.

Right now this screen compares `ExportSetting.Location` with `LocationType.Local` in two places. One enables the parent of `_btnQQ`, but only when `ParternerID` is not "999". The other runs `Common.ShieldWords.FilterWords` on every change of `_inputName`. Elsewhere the same property is compared against several different types: `ExportSetting.ELocation.AppStore`, `SDKLocation.China` and `Location.Foreign`. Those call sites are moving to one `LocationEnum` with `China` and `OverSea`. This file should use `LocationEnum` too, not keep its own type. "Local" here means the domestic build, so it maps to `LocationEnum.China`.

The "999" partner exclusion stays as it is. Overseas builds still leave the typed text unfiltered. The comment above the QQ row still says "Local builds". It should probably say China so it matches the check. Any other uses of `LocationType` elsewhere in the project still need a look.

A test should check three cases. A China build with another partner ID shows the QQ row and filters the input. A China build with ID "999" hides the row. An OverSea build hides the row and passes the input through unfiltered.